The RTK status view model is hard to read because of naming clutter. It declares a set of hex-valued uint fields that nothing seems to use. The handler for Data's property changes is misspelled "Channnels", and the constructor parameter uses an underscore-prefixed name. The enum that decodes the AccStat bit mask is called just "Hex", which says nothing about what its bits mean. I want these names cleaned up so the warning-row logic reads clearly and newcomers aren't misled. The screen's behaviour must not change at all: the same rows should still turn red for the same AccStat values.

RtkStatusViewModel takes a DataProvider through a constructor parameter named _data. It subscribes ChannnelsPropertyChanged to Data.PropertyChanged, and that handler does two things. On "Channels" it rebuilds the per-band SNR figures. On "AccStat" it parses Data.AccStat as a hexadecimal uint, casts it to an enum called Hex, and uses HasFlag to turn individual warning rows red. The class also declares nine private uint fields, Ox1 through Ox100, each built at construction by parsing a hex string. They look like an early way of testing bits that the enum has since replaced.

Nothing here is functionally broken. The problem is readability. The underscore on _data makes the parameter look like a field, in a class where _bluetoothService and _usbService really are fields. The triple "n" in the handler name is a typo, and it is repeated in the doc comment above IrnssChannelViewModels. The enum name Hex describes how the value is written in the report, not what it means. A reader of flags.HasFlag(Hex.NoDiff) has to go looking to learn that these are AccStat accuracy-status bits.

For the enum I am choosing AccStatFlags. It ties the type to the Data.AccStat string it decodes, and the Flags suffix signals that HasFlag bit-testing is the intended use. I considered keeping the Ox fields and switching the checks to masks, such as (value & Ox10) != 0. I am rejecting that because it keeps magic numbers in the class and throws away the named members that make each row's meaning obvious. The enum approach is already in use, so the fields are simply dead weight. Since they are private, a search of this class is enough to confirm nothing reads them before I delete them.

The enum itself is declared outside this class. Its declaration has to be renamed, and every other reference to Hex in the project needs a search. Other status screens may probably decode the same mask. I will keep the member names and their numeric values exactly as they are, including oddities like RTKCompromissed and FewerThat6L1. Changing values would silently remap rows, and renaming members would widen the change beyond what I want to review now. The cast from uint and the HasFlag calls then behave identically. The explanatory comment before the parse refers to "the Hex members", so it must be updated to the new name. The handler rename touches both the subscription in the constructor and the method itself, plus the doc comment that mentions it. The parameter rename touches only the constructor signature and the assignment Data = data.

Edge cases stay as they are, because the parsing is unchanged. uint.Parse with NumberStyles.HexNumber still throws on null, on non-hex text and on values above FFFFFFFF. The Row1 check still requires both the SafeRtk bit and a Data.Receiving value from the listed correction formats. Rows are still reset to grey before being painted red.

A test should confirm that behaviour is unchanged. After the rename, raising PropertyChanged with "AccStat" should produce the same row colours as before. Setting AccStat to "A" should give the value 10 and redden exactly the rows whose enum members match those bits. A set SafeRtk bit should redden Row1 only when Receiving is something like "RTCM3", and not for an unlisted source. A build would also catch any leftover reference to the old enum or handler name elsewhere.